The media provider sources in Elderix.Routing.Common.MediaProviders have collected using directives that nothing references any more. One source file pulls in several unused namespaces, including CsProAicpCommon.Media and some jaltaRen CallControl and PlatformGateway messaging namespaces. Clean these out so each file states only the dependencies it actually uses.

This file imports CsProAicpCommon.Media, jaltaRen.Configuration.BusinessObjects.OCS.CallControl, jaltaRen.PlatformGateway.Messaging, Elderix.PlatformGateway.MediaProcessing.FreeswitchStreaming.Messaging and jaltaRen.Configuration.CallControlCommon.TrunkGroup. As I read it, no type from these namespaces is used. They probably stayed behind after earlier refactors. They hide what the file really depends on, and some, like CsProAicpCommon.Media, pull in namespaces that look foreign to this layer. I am dropping only those five directives and keeping everything else, including System.Data and the Freeswitch and messaging imports this file still relies on.

Before I remove each namespace, I need to check that no identifier here resolves through it, including extension methods, because a build is the only real proof. Removing a namespace can also change how an ambiguous name resolves. The sibling files show exactly this: some of them add explicit aliases such as Agent or Lookup, one while its unused Team, Queue and Dialer aliases are trimmed, so the same sweep has to cover those files too. The test is simply that the solution compiles cleanly and behaves the same as before.